The finish step of the SEQUEL View/script wizard no longer matches the shared library API. The script type enumeration members it uses, and the single-argument debug logging call in the view-creation error handler, have been renamed or reshaped elsewhere, so this code needs updating to compile and run against the current library. The wizard's behaviour must stay the same. The script is always a standard script, with the web-interface and ViewPoint flags added when chosen. A failed view creation is logged, shown to the user in red and marked as a failure.

Right now the finish process builds the script type by starting from ScriptBuilderScriptTypes.Script. It then ORs in SWI when CreateSwiScript is set and VP when CreateVPScript is set. Those member names appear to be gone from the enumeration, which probably now exposes Standard, WebInterface and ViewPoint. The related changes elsewhere follow the same pattern of renamed enum members, such as ColumnDataTypes moving to COLUMN_CHAR and COLUMN_VCHAR. I'll map each old flag to its new name one for one and keep the OR composition, so a script with both options still carries all three flags. The comment above still talks about "Script Or SWI Or VP"; I should check whether it needs rewording to the new names.

In the view-creation catch block, Utility.DebugPrint now takes a notification policy. The old single-argument call doesn't say how the error should surface. This handler already reports the failure through ShowMessage and sets FinishResult to Failure, so LogOnlyPolicy fits and avoids a second user-facing notification. The abort comment still holds, because I'm not changing the control flow. A test should check that both options produce the combined flags, and that a failing view creation gives Failure with the red message and no extra prompt.